After a package in the props (OutsideView) panel finishes downloading, its download tile disappears from the category list, but no local tile for the new asset appears and the download button object stays. The panel should show the downloaded asset as a usable local item right away.

Right now, when a download completes in ResourceDownload, the code sets PublicAttribute.dbBean and isObjDownload from the finished bean. If OutsideDic1 has an entry for the bean's CategoryName, it removes the bean's SingleITem from that list, and then it deletes the zip. Nothing rebuilds the right panel, so the user sees the entry vanish with no local tile taking its place. The button object held in PublicAttribute.btnObject is also left in the scene.

Once the category entry is removed, I'll call controller.rightPanel.ItemAsset() to add a local tile for the downloaded bean, then controller.GameDestroy(PublicAttribute.btnObject) to drop the stale button. Both calls have to run after dbBean is assigned. I'll leave the category removal conditional, because OneResourceDownload keeps those lists only for OutsideView assets, and ItemAsset presumably still runs for non-OutsideView downloads; it needs a look whether that is correct. A test should download a package from a listed category, then assert that the download tile is gone, a local tile appears, and the old button is destroyed.